The project job page decides a lot from raw status numbers. It locks the risk inputs, hides panels, disables Close Job, counts completed jobs and sets a job's status on close, all by comparing `statuscode` against a bare 3. A reader cannot tell whether a given 3 means "task closed" or "job completed", and a mistyped or changed value would fail silently. These checks should state which status they mean, by name. The numeric values and the page behaviour must stay exactly as they are today. Sibling pages that test the same statuses should be brought in line at the same time.

Today this page compares `statuscode.Value` with the literal 3 in about ten places. One of them is on the task: when it is closed, `txtRiskDescription` becomes read-only, `ddlImpactQuality` is disabled, and the New Job and Cost buttons are disabled. Every other check is on an `obvaza_q_projectjob`. There, a 3 hides `pnlSA`, shows `pnlStart`, disables `ddlRiskSchedule`/`ddlRiskBudget` and `btnCloseJob`, and counts completed jobs in the two loops over `jobs.BusinessEntities`. The close-job handler also writes 3 into `OBVAZA_q_projectjobStatus` on the `SetStateOBVAZA_q_projectjobRequest`.

The problem is that the same number stands for two different things. On the task it means closed. On the job it means completed. Nothing in the code says which. The comments lean on "status 3" to explain themselves, which shows the meaning lives only in people's heads.

My plan is to compare against named enum members cast to int. I'll use `(int)ProjectStatus.Closed` for the task check and `(int)ProjectJobStatus.Completed` for every job check, including the value written in the SetState request. I'm choosing enums over a class of int constants because the other pages in this change use the same pattern. One compares a task's `statuscode` with `ProjectStatus.Closed`, and another compares `obvaza_deliverables` with `deliverablemilestone.None`. Using one style everywhere makes these values easy to search for. I'm keeping the cast at each comparison and not wrapping it in an "is completed" helper. That keeps every site a one-for-one swap, so nobody reviewing it has to wonder whether the logic moved.

The key condition is that the two members must have the value 3. If either differs, checks that used to pass would quietly fail. Close Job would stay enabled on finished jobs, completed-job counts would drop, and closing a job would write the wrong status. I still need to confirm the enum definitions. One point needs a look: the task check uses `ProjectStatus`, not a task-specific status set. That is only right if task status codes and project status codes share the same numbering for "closed". The SetState request pairs `OBVAZA_q_projectjobState.Active` with status 3. Keeping the value identical preserves that pairing, whatever its reason. The order is also fixed: the job is set to completed before the task totals are worked out, so the freshly closed job counts toward `countCompleteJobs`. That must not change.

The sibling pages need the same treatment. One page's task-closed check, its "not completed" filter when loading schedules, and its completed-job count should use the same names. The takeover page's `!= 3` should become `!= (int)ProjectJobStatus.Completed`. On the deliverables page, the literal 1 for "no deliverable", in both the check and the `ptask.deliverable` default, becomes `deliverablemilestone.None`. Comments in this file still say "status 3". They could say "completed" now, but they aren't wrong.

For tests, the first thing to pin down is the values: `(int)ProjectJobStatus.Completed` and `(int)ProjectStatus.Closed` must each equal 3, and `(int)deliverablemilestone.None` must equal 1. Beyond that, the behaviour should be checked at the page level. A job with status 3 should leave Close Job disabled and show the start panel. A closed task should lock the risk inputs and the New Job and Cost buttons. Closing a job should send status 3 with the Active state and include that job in the completed count.